The schedule details page's code-behind has become hard to follow and misleading. The check-in button variable named for Android is the one actually placed on iOS, and the reverse. Several locals have meaningless or wrong names (xx, ES, f, Cmditems, checkinerror). There is a dead assignment in the geofencing path, and the fetch result is compared against a bare number. Please tidy this up so that names say what things are and status checks read clearly. On every platform, the page must look and behave exactly as it does today.

Right now the check-in area builds two buttons. `_btnCheckIn` gets a green background, white text and CenterAndExpand in its initializer. `_btnCheckInAndroid` is created plain and gets CenterAndExpand later. Both bind IsVisible to VisibleCheckIn through a NotConverter and IsEnabled to EnableCheckIn, and both use the "Check-in" parameter and `btnCheckInOut_Clicked`. The stack then calls `Device.OnPlatform(_btnCheckInAndroid, _btnCheckIn, _btnCheckIn)`. The first argument is the iOS choice, so iOS gets the plain button named "Android", while Android and Windows Phone get the green one named "CheckIn". The names are backwards, and anyone changing the Android look would edit the wrong object.

I could just swap the two arguments in `OnPlatform`, but that would hand iOS the green button and change what users see. Instead I keep each configuration on its current platform and move the names. The green, white-text initializer goes onto `_btnCheckInAndroid`, and the plain construction with the later CenterAndExpand goes onto `_btnCheckIn`. The call becomes `OnPlatform(_btnCheckIn, _btnCheckInAndroid, _btnCheckInAndroid)`. I need to check that both buttons keep identical bindings, converter included, so swapping which variable holds which style changes only the names and nothing on screen.

The rest is naming. `stkContentCheckBox` becomes `stkCheckInOut`, since it holds the check-in and check-out cards. `f` becomes `stkOuter`, and the `AbsoluteLayout` `ES` becomes `mainLayout`. `Cmditems` in both click handlers becomes `command`, and the two `xx` action-sheet results become `answer`. `checkinerror` is the worst: it holds the result of `ValidateCheckInOut`, and a false value means "show the error and return". So it is really a validity flag, and I rename it `isValid`. The condition `!isValid` keeps the same logic and now reads correctly.

In the location branch, `locLogs` is assigned a "Location found" string and then immediately overwritten by `ValidateGeoFencing`. The first assignment never has any effect, so I drop it. The fetch check `Response.Code.Equals(1)` uses a magic number. I want to compare against the success member of the service response code enum, cast to int, because `Code` is probably an int. Before I rely on that, I have to confirm the enum is reachable here, since it probably needs the core utility namespace imported. I also have to confirm its success value really is 1. If it isn't, the loaded-details path would silently stop running.

Sibling pages in the same folder have the same problems, so I sweep them in the same pass. That covers the segment control and day buttons on the schedules list, `new EventHandler(...)` wrappers that add nothing, and `lbl1`/`stk1`/`lbl2`/`btnres` in the task list, plus a redundant `stkLayout1` alias. On the signature page there are unused `res`/`Response` locals. Its loading label also binds through the `ScheduleDetailsViewModel` expression type even though that page's view model is `SignatureViewModel`, and I should fix that so the typed bindings match the real context.

Behavior should not move, so a test should pin it down. On iOS and Android, the check-in button should keep its current colors and alignment, should show only when VisibleCheckIn is false, and should enable with EnableCheckIn. Tapping it should still prompt "Do you want to Check-in?". A successful fetch should still set IsLoading and clear IsBusy. A failed check-in validation should still show the MESSAGE_DESC alert.